Several Mech and Giants talents read the wrong talent slot. Giants survival talent 4 adds its hit-point bonus twice, while the talents meant to give that bonus give nothing. The Giants spike talents reuse the building-cost talents. Mech crit shares a slot with the creature damage bonus, and the Mech power-source bonus shares one with building regeneration. As a result, buying a talent can do nothing, or can also grant another talent's bonus. Each talent should give exactly what its text says and nothing else, so players get what they pay for.

Mech_CriticalStrike begins its sum at MechAttackTalents[0], and its own comment admits that index 0 also feeds the creature damage bonus. The power-source bonus adds 0.08 for MechFortificationTalents[14], and the comment on Mech_BuildingRegeneration says index 14 feeds that too. In the Giants survival hit-point sum, the 100-point bonus is checked twice against GiantsSurvivalTalents[4]. That is plainly a copy slip: one talent pays out 200 while the intended talents pay nothing. The Giants spike function reads GiantsFortificationTalents[4], [12] and [9], which the Giants_BuildingCost comment says are the same three talents building cost reads. So each spike talent is really a cost talent.

The fix is to repoint each read at its own talent. Mech crit starts at index 1, the same as Undead_CriticalStrike. The Mech power-source bonus moves to index 12. The two Giants hit-point bonuses go to survival indices 2 and 16. Giants spikes move to fortification indices 6, 14 and 10. The amounts stay the same, so the caps in the comments still hold: 0.3 for crit, and 0.25 for spikes from 0.1, 0.1 and 0.05. I could make one function read another's result, but that would keep the coupling the talent text does not describe. The comments that describe shared indices have to go, and the Undead comment should now say it starts at index 1 like the Mech one. Which index matches which talent text still needs a check against the talent tree definitions.

A test should buy the race, set one talent, build that race's first building and let a unit spawn. It should then check the exact gain. That means 100 hit points for Giants survival 2 (adjusted for map life change), 0.1 spikes for Giants fortification 6, 0.05 crit for Mech attack 1, and 0.08 power source for Mech fortification 12.